In the debugger's expression evaluator, the lazy and/or and unary negate/complement handlers name their operand `i`. That reads like a loop counter or an integer, which is misleading when the value is a boolean or a generic datatype. The variables need descriptive names so the short-circuit and unary logic reads clearly. Behaviour must not change.

In the binop handler, the lazy branch evaluates the left side and casts `stack[0]` to `DTBool` under the name `i`. It then returns early when that value equals `op is ALazyOrBinop`, and otherwise clears the stack and evaluates the right side. The unop handler reuses `i` for a `Numeric` in the negate case and for a plain `Datatype` in the complement case. The comments already speak of "the left value", so I'll call the boolean `left`. Both unary cases get `operand`, which fits either type. The Datatypes code is getting the same treatment, with `m` and `mm` in the fixed-point parser becoming `fraction` and `fractionBits`.

This is a rename within each block, so the casts, the early-return condition, the `stack.Clear()` calls and the `Negate`/`Complement` calls stay exactly as they are. Each name is local to its own branch, so nothing elsewhere needs touching. Existing evaluator tests should still pass without edits. If I add one, it should pin down that `true || x` and `false && x` never evaluate the right side, and that negate and complement still produce the same results.